The enemy's movement in its approach state is not tied to frame time, so its speed may vary with frame rate. It should move consistently however fast frames come. Its collision update should also go through the collision manager's current entry point so the project builds and behaves correctly.

In state 1 the update already counts fRetreatBlockTime and fChangeDummyPositionTimer down by Time.deltaTime, but UpdateMovement is called with no arguments. So, probably, the movement step does not use the elapsed frame time, and the enemy covers more ground at higher frame rates. I'll pass Time.deltaTime into UpdateMovement. That keeps the frame-time source the same as the timers beside it, rather than having the method read Time.deltaTime itself, and leaves the timing open to a caller. I still need to confirm that an UpdateMovement overload taking a float exists and scales its step by that value. A zero delta, for example while paused, should then give no movement.

The dummy position is the blown-away offset, vBlownSpeed added to the transform position, or otherwise what the earlier branches produce. It is passed to CollisionManager.UpdateInformation. That call needs to go to CollisionManager.kjs with the same arguments, this and dummy. The name is unclear, so I need to check that it takes an object and a position and does the same registration. A test should pin down that per-second movement distance stays the same at different frame rates, and that the dummy position reaches the collision manager unchanged.